The serial adapter settings class has an unreadable hashed name. It appears in the J2534 control's casts and comments, and across the dashboard. That makes it hard to tell what the baud-rate and auto-increase code is casting to. The type should have a descriptive name everywhere it is used, with behaviour unchanged.

The control's settings setter applies the settings in a fixed order: first the baud rate, then the port name, and last the auto-increase checkbox. It reads the checkbox value through a cast to `__nfe09cbf95619345cde91e0de`. `OnAutoIncreaseCheckedChanged` casts back to the same type to store the flag, and it reports any exception through the error banner. Even the comment that explains the cast names the type by its hash, so a reader can't tell that it needs the serial adapter settings. I'm renaming the type to `SerialAdapterSettings` in both casts and in that comment. This is a rename across the project, so the same type also has to change in the communication settings page's `is` checks and in the field, constructor and property types of `GeneralPreferences`.

I'm keeping the casts as they are and not changing what the settings type is declared as. That keeps the change purely a rename and keeps the exception path exactly the same. A test should check two things. Setting a serial settings object should still apply the baud rate before the port and still load the auto-increase flag. Toggling the checkbox should still write the flag back to that object.